If the database fails while the service is starting up and reading its stored sessions ("OpcCollection") or monitored items ("MonitoredItems"), the failure is dropped and the service starts anyway with missing state. Start-up should stop instead and report a DatabaseError, so the problem is visible.

Right now the startup path calls InitializeApplication and then CreateWorkersFromDatabase, and it returns null no matter what happens. CreateWorkersFromDatabase discards the Error that _database.GetClientWorkerInfos returns. CreateMonitoredItemsFromDatabase discards the Error from GetMonitoredItems in the same way. So a broken read probably leaves the service running with an incomplete set of sessions and items.

My plan is to have both methods return Error, return early when a read fails, and pass the result back as the startup result. In the database layer, the find calls use result.Wait(token), which wraps any failure in an AggregateException. The catch filter only matches MongoException or TimeoutException, so the wrapped error slips past it. I will use GetAwaiter().GetResult() so the original exception reaches that filter. While I am in the update path, the UpdateOne calls should also take the cancellation token.

To test this, I will use a TCP proxy that closes the connection when it sees a find on a given collection. The test checks both collections and expects "DatabaseError" in the exception from CreateService. WriteConfig will need an optional port so the config can point at the proxy.